The form that hosts the embedded YouTube-style player page sets up its own WebView2 browser: it configures the control, creates an environment with a temp-folder user data path, and navigates to the page. BibleForm probably already does the same work. The two copies can drift apart. This form should set up and show its browser the same way as the rest of the app, with no duplicated setup.

At present the constructor builds the `page` HTML string and then calls a private async void `InitializeBrowser`. That method sets AllowExternalDrop, CreationProperties, DefaultBackgroundColor black, Name and ZoomFactor. It docks `webView21` and adds it to Controls. It creates a `CoreWebView2Environment` in a folder under the temp path named after the executing assembly, awaits `EnsureCoreWebView2Async`, and then calls `NavigateToString(page)`. I plan to keep the Dock and Controls.Add lines in the constructor. I will pass the control to `BibleForm.InitializeBrowser` and then call `BibleForm.ShowPage(webView21, page, "")`. The Core, IO and Reflection usings then become unused here.

I still need to check a few things in BibleForm. Those helpers must be static and accessible. The shared initializer should use the same user data folder, or at least a compatible one, because two environments that point at one folder with different options can fail. ShowPage must not navigate before initialization completes: the old code awaited creation before it called NavigateToString. I also need to know what the empty third argument to ShowPage means. Black background, external drop and zoom should probably still be set by the shared code, or the player may flash white. A manual test should confirm that the player page loads and that its posted commands, mute and the volume fades, still work.